Several forms in the MILELIA WinForms project import namespaces they never use. Examples are CommonHelper, DataEntity.QueryCondition, DataEntity.Reports, MILELIA.HelpFrm and a FastReportColumn alias. This clutters the headers, causes IDE warnings and hides real dependencies. The unused imports should go, with behaviour unchanged.

This subForm file currently brings in CommonHelper, DataEntity.QueryCondition, DataEntity.Reports and MILELIA.HelpFrm. It also aliases FastReportColumn to DataEntity.Reports.FastReportColumn, apparently to settle a name clash with FastReport. If nothing in the file uses these, the directives are noise. They also make the forms look dependent on helper and report assemblies, probably more than they really are. I drop them and keep the imports the file still needs: BusinessLogicLayer, DataEntity, the DataCollect static import, the DevExpress namespaces, FastReport, MILELIA.Common and MILELIA.Properties.

The risk is an extension method or type resolved only through a removed namespace. The alias also matters: if FastReportColumn is still referenced anywhere, removing it could leave the name unresolved or ambiguous. So I need a full rebuild to confirm nothing breaks. The same cleanup also belongs in the sibling forms and in the MILELIA.Common base form, which import CommonHelper, MILELIA.GUII.DelBill, MILELIA.Common.WaitWindow or DataEntity.LowerTable. No behavioural test applies. A clean compile with no new warnings is what confirms the change.